In PVP, when the turn-change message arrives while the previous weapon is still falling, the game already treats the next player as the attacker. That weapon's landing is then credited to the wrong side. The attacker should switch only when the new round actually begins.

In the turn-change handler, curAttackUserid is set to userId as soon as the message comes in. The wind type and curGameState are set at the same moment. Only ToNextGame waits. It is scheduled through a DOTween sequence: 2 seconds on Game_Start, otherwise AppConst.StandTime plus AppConst.StandToPrepare, so the hit player can stand up first. During that delay the last shot's weapon can still be in flight. Whatever checks the attacker when the weapon lands probably reads the new id and credits the hit to the wrong player.

My fix is to assign curAttackUserid inside the delayed callback, just before ToNextGame. A flag for "weapon still flying" would also work, but the attacker id itself is the state that is wrong too early. Wind and game state stay set right away, since the delay length depends on curGameState. A test should land the peer's weapon after the turn broadcast and check that the attacker id only changes afterwards.